The Harvester configuration screen has three problems. If a controller is already loaded when the screen opens, its offsets are not shown until Controlador changes again. If saving cannot read the controller record, nothing is saved and the operator is not told why. If writing the record returns a fatal warning, the application shuts down with exit code 0, so whatever launched it cannot tell this from a normal close. I want the loaded controller shown as soon as the screen opens, the read error shown, and a non-zero exit code on that fatal path.

Right now the constructor subscribes OnModeloApresentacaoControladorPropertyChanged to PropertyChanged on ModeloAplicacaoControladorColheitaFlorestalHarvesterManual, and the comment there admits the gap: a Controlador that is already set at construction is never copied into the offsets until it changes. OnRunStarting is empty. In the save path, RepositorioDispositivoControlandoColheitaFlorestal.Obter returns a result that goes through TryGetValue. On failure the error, erroTipoAplicacao, is captured but never used, so the save ends silently. On success the four PWM values are copied and Alterar is called. Any warning other than Nenhum shows a dialog, finishes the screen, and calls Environment.Exit(0).

For the initial state, I could copy the offsets in the constructor. But the screen can be built well before it runs, and the controller may be loaded in between. So OnRunStarting is the right moment. Rather than duplicate the copying logic, I'll call the existing handler directly with a PropertyChangedEventArgs naming Controlador. That way one code path fills the offsets, whether the source is a later change or the value already loaded. The sender will be the presentation model rather than the application model. The handler probably only looks at PropertyName, but I need to check that it ignores the sender. I also need to check that it copes with Controlador still being null when the screen opens.

For the read failure, I'll add an else branch that shows erroTipoAplicacao.ToString() in an error dialog titled "Erro Lendo Controlador" and then returns without saving. This is not the fatal case: the screen stays open and the process keeps running, because a failed read leaves nothing half-written. The fatal path after Alterar keeps its order (dialog, Finish, exit) and only changes the exit code from 0 to 1. I'll update the comments about subscription, the silent skip and the exit code so they match the new behaviour.

The Feller, Forwarder and Skidder configuration screens follow the same pattern. Each has an empty OnRunStarting, a read failure that is dropped, and Environment.Exit(0) after a failed write. They should get the same three fixes so the screens behave alike. The Feller one uses a guard-and-return rather than an else, but the effect is the same. I should also check any other callers or scripts that treat exit code 0 specially.

Tests should cover three things. First, opening the screen with a controller already set fills the offsets without any PropertyChanged being raised. Second, when Obter fails, the error dialog appears with the error text, and neither Alterar nor Finish is called. Third, a non-Nenhum warning from Alterar still shows its dialog and finishes the screen before exiting. The exit code itself is hard to assert through Environment.Exit, so that part probably needs a check at the process level.